The main menu script keeps its settings state in fields with cryptic names: two booleans called dj and dk, an int called dl, and the ads manager reference called cd. Anyone reading the vibration, volume, sensitivity or banner-hiding code has to trace each field back to see what it means. Please give these four private fields descriptive names that say what they hold: vibration on/off, volume on/off, the sensitivity level, and the ads caller. Behaviour, stored PlayerPrefs keys and values, and the public inspector-facing fields must stay exactly as they are.

Today the class holds four private fields with opaque names. dj mirrors the "vib" preference and drives vibOn/vibOff. dk mirrors "vol" and also sets AudioListener.pause. dl is loaded from "SC" and selects which Blue/Dark highlight pair is active in options() and Sensitivity(). cd holds the AdsCallerManager found in the startup method and is used to call HideBanner there and in hideSimplebanner. Nothing about these names tells a reader any of that, which is the whole problem; the logic itself is not what I'm here to change.

I'll rename them to vibEnabled, volEnabled, sensitivityLevel and ad_caller. The first three follow the camelCase of nearby fields like LoadingScrn's neighbours; ad_caller is a bit off-style, but it says clearly what it refers to. All four are private and not serialized, so renaming them does not touch any scene or prefab data. That matters because the public GameObject fields are wired in the inspector, and renaming any of those would silently drop references; I'm leaving every public field alone.

The alternative the code invites is to collapse the repeated Blue/Dark SetActive blocks into a loop or helper, or to drop the redundant reassignments like setting vibEnabled = true right after checking it is true. I'm deliberately not doing that here. Mixing a pure rename with structural cleanup makes the change harder to review, and the risk of a rename is near zero while a refactor of the highlight logic could change which objects end up active. Those can come separately.

Edge cases are about preserving behaviour exactly. The comments already spell out the contract: the startup code writes "vib" and "vol" back as 0 or 1, options() leaves highlights untouched when the level isn't 1 to 5, and Sensitivity() increments, wraps anything above 5 back to 1, and turns a stored 0 into 1. Each comment that names the field, like the one in options() saying dl holds 1 to 5, needs its text updated to the new name so it doesn't point at something that no longer exists. The PlayerPrefs keys "vib", "vol" and "SC" stay the same strings, so saved player settings carry over.

Since the fields are private, the only other references should be inside this class, and C# compilation will catch any I miss. Still, I should search the project for the old names in case some other script reaches them through reflection or a SendMessage-style string, though with private fields that's unlikely. The hideSimplebanner coroutine references the ads field too, so it must be renamed there as well as in the startup null check.

For testing, a play-mode check should confirm the menu still opens, that toggling vibration and volume flips the on/off objects and writes 1/0 to the right keys, that volume toggling still pauses and unpauses AudioListener, and that pressing sensitivity cycles 1 through 5 and back to 1 while saving "SC" and showing the matching highlight. Reopening options after a restart should show the stored level. The banner should still be hidden when an AdsCallerManager exists, and nothing should throw when it doesn't.